Measurement quality is spelled differently across the measures code. The ratio calculators treat "Reference" as the trusted grade, while other parts use Pass, Confirmed, Exact, Source or Verified for the same idea. Because of this, values that are fully trusted can be marked Estimated, and values that should be filtered out can slip through. Every trusted result should carry one common quality, Validated, so that all parts judge trust the same way.

In this file, the area-ratio calculation (it reports as "coverage_ratio" or "floor_area_ratio") marks its result as estimated when the gross reference applies or when either side's quality is not MeasurementQuality.Reference. Otherwise it stamps the result as Reference. Elsewhere, the glass-size code emits Confirmed, the scoped ratio emits Pass, and the legal-input rows emit Exact. All of these are moving to Validated. If this comparison keeps checking for Reference, a fully trusted numerator and denominator would still yield Estimated. So I switch both inequality checks, and the non-estimated quality assigned to the result, to Validated. The bounds arithmetic, the reasons list and the calculator ids and versions stay as they are.

The dimension lookup further down chooses an extracted value that has reasons and is neither Estimated nor the trusted grade, and otherwise falls back to DimensionValues.Automatic. Here too the excluded trusted grade has to become Validated, or it would test against a value nothing produces anymore. Other callers that still compare against Reference probably need a look as well. Tests should cover three cases: two Validated sides give a Validated ratio with no reasons; one Estimated side gives Estimated with "EstimatedValue"; and a Validated extracted dimension is skipped by the usable lookup.